On the profile screen, switching tabs leaves both panels on screen at once: the Profile panel and the Battle Stats panel are always visible, whichever tab is selected. Only the panel for the active tab should show, so the tabs actually switch content.

In the tab refresh code, the loop already calls SetTabHighlighting for each tab against mTab. Right after it, though, both mPanelProfile and mPanelBattleStats are shown with a hard-coded true. So highlighting follows the selection but visibility does not, and both panels stay up together. The simplest fix is to pass mTab == Tab.Profile and mTab == Tab.BattleStats to Show. That ties visibility to the same state the highlighting already uses, and it is better than adding separate hide calls in each tab's click handler. If more tabs are added later, they will need the same comparison.

The UI test has to change as well. After clicking TabGroup/TabBattleStats, it should check that the Healing stat title is present and that nothing under PanelProfile/ appears in the dump. The test then goes on to use LadderGroup/ButtonInfo, which was found earlier in the Profile panel's output. Because that panel will now be hidden, the test must click TabGroup/TabProfile before pressing that button.